In the new-device wizard, the update page asks whether to update the device's software, but the answer goes nowhere. Pressing "update" behaves the same as "skip", and the device is never updated. The page also shows no versions, because the OS and bundle version fields are never filled. Choosing to update should lead to the device's software being updated once the wizard ends. The page should show the versions the device has now.

Today UpdateDeviceSoftwareViewModel only sets its own UpdateSoftware property before calling NavigateToAction("Next"). The old comment says the next page reads that property. But nothing carries the choice to the code that runs when the wizard finishes, so the choice is lost. OSVersion and BundleVersion have private setters that the constructor never calls, so the page has nothing to show. The wizard already has a shared NewDeviceWizardContext that the end-of-wizard code reads, so I will keep the choice there as a new UpdateDeviceSoftware flag. I will not try to reach the device loader from the page itself. Doing the update mid-wizard could clash with the wizard's own handling of the device. The finishing code runs the uninitialization and then logs out of the device. There I will call MainViewModel.DeviceLoader.UpdateDeviceSoftware(device) between those two steps, only when the flag is set.

In the constructor I will take the context from wizardWindow.Context and the device from its NewDevice. I will fill the two versions from GallaViaAppsVersion and BundleVersion. Either the context or the device may be missing or of another type, so I guard against null and leave the versions empty. I keep setting UpdateSoftware for whatever still reads it. Skipping must write false, not just leave the flag untouched. Otherwise going back to the page and changing the answer would have no effect. A test should check both commands write the flag. It should also check that the loader is called only when the flag is true.